Reading products back from the scale with GetPLU goes wrong after the first record. The trailing part of each PLU record is consumed one field too far, so the next product's search starts at the wrong place and later products come back wrong or fail to parse. A SendPLU followed by a GetPLU should return exactly the products that were sent, in order. Separately, callers such as the PLU file form should be able to call SendKeys without giving a hot-key type, getting the with-pole behaviour.

In GetPLU, each record is walked by repeatedly cutting PLUDATA after the next tab. After ShelfDate is read, the loop of 26 skips covers the shelf date itself, the 24 filler fields and the tax prefix, so TaxRate lands on the value SendPLU writes. The existing comment calls these "the 26 fields between the shelf date and the tax prefix", which is wrong about what the count covers, so I'm rewording it and leaving the 26 alone. The real problem is the tail: after TaxRate, the loop skips 10 fields, but the record only has 9 more separators before the next record begins. The extra cut probably eats the first field of the following record, so the next search starts out of step. The simplest fix is to make the tail count match the record layout SendPLU writes, 9, rather than switching to line-based splitting. A line-based parser would be sturdier, but it means rewriting the whole parser, and every other field position depends on this same cut-by-tab approach.

For SendKeys, I'm giving type a default of HotKeyType.WithPole. That keeps existing two-argument callers unchanged and lets the form call it with just the key list. A test should send two PLUs, one with Tare, TaxRate, Text1 and SaleDatePrint set, read them back, and check the numbers, names, units, prices, costs, tare and tax rate of both. The second record is the one the miscount would corrupt.